The test helpers have names that don't say what they do. Part3Fields, Part3Game and the Part3Test base class are named after a phase of the work, not after what they provide. Someone reading a test like BlockedPlayersTests can't tell what these helpers set up. The helpers and the tests that use them should have names that describe their purpose, and their behaviour should not change.

The shared helper file has two static classes and a base class. Part3Fields sets and reads private fields by reflection, which covers things like Game's blockedRefids, ProfileManager's lastSyncTime and RuntimeWrapper's runtimeJson. Part3Game puts server-sent runtime values, experiment variants, the server clock and the scene's UIController in place. The "Part3" prefix says nothing about any of this. I am renaming them after what they do: PrivateFields, ServerValues, and ServerValuesTest for the base class. I considered merging the two classes into a single helper, but they serve different purposes, so I keep them separate and change only the names. Every method body stays as it is.

The work is mechanical, but it reaches every test that uses these helpers. BlockedPlayersTests, HomeScreenTests, MiniGameEventTests and MessageCenterTests all switch their base class and their calls. Inside the helper file, ServerValues' own calls to the field setter also have to use the new name. MiniGameEventTests hides Dispose with a new method and calls ClearServerClock before base.Dispose, so that call has to follow the rename. Further test files probably use these names too, and a project-wide search should catch any stragglers. No new test is needed. What must stay true is that every existing test compiles and passes unchanged, for example BlockedPlayersTests still producing one row per known player with the last divider hidden.